The front-end tests use two overlapping base classes. FrontTest lives at the top of the select tests and boots the game on a fresh save folder. FrontEndTest also resets the game's static settings before booting. The tutorial, flow, select and results tests build on FrontTest, so they can start from whatever volume or graphics settings an earlier test left behind. Only one base class should remain: every front-end test starts from the same reset state, track select still gets the store row's prefab, and the current-selection helper reads the same way in every test.

Today TutorialTests derives from FrontTest. That class sets STEAM_STANDIN_DIR to a random temp folder and deletes the folder on Dispose. Its Start boots and then points the track select's newDLCPrefab at its buttonPrefab, and it offers Keys and a Selected() method that returns the name of the event system's current selection. FrontEndTest covers the same ground and goes further. It puts Application.persistentDataPath under its folder, and its Start calls EngineHost.Reset and sets the master volume to 8, graphics to 80 and vsync and native resolution off before booting. Because the two classes coexist, tests on FrontTest skip that reset and can see static settings left over from whichever test ran before them.

I'm folding FrontTest into FrontEndTest rather than the other way round, because FrontEndTest already holds the fuller setup. The one thing FrontTest has that FrontEndTest lacks is the newDLCPrefab assignment. Add-ons listed by other tests stay listed, so without it track select would ask for a store-row prefab its scene does not hold. That moves into FrontEndTest.Start after Boot.Start. Selected probably becomes a read-only property on FrontEndTest, so in this file every Selected() call turns into Selected. Those calls sit in the confirm-to-main-menu check and in both results assertions, where it sits in an array next to the text fields. The base class declaration changes to FrontEndTest. FlowTests, SelectTests and ResultsTests need the same switch, and FrontTest is deleted from the select tests file.

Under the reset, these tutorial tests should still see the same phases, menus and selections as before: "Play" after the confirm, "Retry" on the results, accuracy between 0 and 49, and the 5/8 "Good" tally. I still need to check that nothing here relied on leftover volume or graphics state, and that EngineHost.Errors stays empty after the reset. Running the whole suite in different orders is the practical check that the tests no longer depend on each other.